The horse breeding confirmation window uses misleading local names. In the attribute section, `meId` holds the other player's horse config id (`youHorse.confid`) and `youId` holds our own (`meHorse.confid`). A comment only warns that the names are swapped. In the price branch, the price sits in a generic `num`. Anyone reading or extending this window can easily pick the wrong horse or misread the tax calculation. The names should say what they hold, so the comment about swapped names can go. Everything the window shows must stay exactly as it is now.

When `m_type` is 0, the window sets a local `num` to 10. It raises the value to 1 if it is 0, writes it to `bg/jiage/number`, and derives `shuishou` as `num` times the global `transactiontax` divided by `100f`, truncated and floored at 1. Further down, `meId` is set from `youHorse.confid` and `youId` from `meHorse.confid`. A comment admits the swap and argues it is harmless. Each of the five attribute ranges (`inistr`, `iniacc`, `inista`, `inipow`, `iniski`) is then the smaller of the two minimums joined by "~" to the larger of the two maximums.

The problem is readability, not output. The comment is right that min and max are symmetric, so the ranges shown are correct. But any future code that needs one specific horse's attributes would read `meId` and get the partner's horse. `num` says nothing either, even though it feeds the price label and the tax. This sits alongside a wider cleanup of misleading locals in other windows: `temp` becomes `tax` in the buy window, the swapped minute/second strings are fixed in the countdown formatter, `str_Rank` becomes `str_VBC` in the notice text, and `horseManData` becomes `index` in the breed list. I keep my part to this window.

I could leave the expressions alone and just swap which confid each declaration reads. Because min and max are symmetric, that would give the same display. I prefer a straight rename instead. The variable holding `youHorse.confid` becomes `youId` and the one holding `meHorse.confid` becomes `meId`, and every use follows its value. Each comparison then keeps the same actual left and right operands as today, only under truthful names. That makes the result identical by construction, not by a symmetry argument, and the swap-warning comment can be dropped because it no longer describes anything. For the price, `num` becomes `price` in the declaration, the zero guard, the label and the tax expression. The existing comments about the guard and the tax example stay, reworded to refer to `price`.

On edge cases, ties are the only place operand order could matter: when both minimums or both maximums are equal, the ternary takes its else branch. Since the operands keep the same values, even that choice is unchanged, and in any case both sides hold the same number. A confid missing from `m_D_attribute` still throws `KeyNotFoundException` at the same lookups. The `price == 0` guard still cannot fire while the value is the constant 10. I leave it in place because it matters once the price comes from data. The tax still uses a float division by `100f` and the floor of 1. With price 10 and a tax of 5, that is still 0.5, truncated to 0, shown as 1.

Nothing outside this method should need to change, since these are locals. Still, I need to check that no later code in the same method reads `num`, `meId` or `youId` beyond these hunks and would be silently redirected by the rename. I should also confirm the `m_type != 0` path has no locals with the same names.

A test should pin down that the window's output is unchanged. For a pair of horses with overlapping ranges such as 20~40 and 30~60, each attribute label should read 20~60. The case with the horses passed in the opposite roles should give the same result, and so should a case where the two horses share a bound. For the price branch, the number label should read 10 and the tax label should be at least 1 for small tax rates.